The export code in the DorriNia tool no longer builds against the shared types it now sits beside. It still imports the old DataNatureSmart namespaces. It also uses enum members that do not resolve, such as the ADMINISTIRATOR log category, the DataNatureSmartDir special folder and EElementType.AUTO_FILTER. The tool should build again without changing behaviour. Exports should be logged under the tool's operation-log category. The save dialog should open in a folder that exists for this product, and only writable filter and auto-filter jobs should be pre-checked for export.

This file still imports DataNatureSmart.Common and DataNatureSmart.Server.Common. It writes the export operation log under CLogInfo.EOpeLogCategory.ADMINISTIRATOR and seeds the save dialog from CCommonFile.EDneSpecialFolder.DataNatureSmartDir. When it builds the pre-checked job list, it keeps a job only if it is not read-only and its ElementType is FILTER or AUTO_FILTER. These names belong to the old library. The types the tool now uses probably live directly in DRAVAVEX.DorriNia, so the imports have to go, and each stale member needs a counterpart that does exist.

For the log, TOOL is the category the forced-release path in the sibling dialog is moving to, so exports should use it too. For the default folder, PublicDoc is the closest general location, because the product-specific directory is gone. For the filter test, I could look for an element-type member named AUTOFILTER. But the sibling list dialog is switching the same check to FuncKind with EFuncKind.FILTER and EFuncKind.AUTOFILTER, and the shared HasLicense switch also keys on those FuncKind values. Matching that keeps one definition of "is a filter" across the tool. The old spelling AUTO_FILTER already differed from the sibling's AUTOFILTER, which is part of why this broke.

One risk is a job whose element type says filter but whose FuncKind is something else. It would drop out of the list, so I should check how FuncKind is filled in for filter jobs. A test should confirm that only writable FILTER and AUTOFILTER jobs end up in m_listCheckedItems. It should also check that the log entry carries TOOL with the EXPORT action, and that the dialog starts in the public documents folder.